The display drawing code is full of `(double)` casts applied to values that are probably already doubles. Examples are the column, girder and brace X extents and the unit length factor. The casts add noise and suggest a type conversion that does not happen. I want them gone from this drawing file and the related display files, with the drawing output left exactly as it is.

In the constructor, `_maxValueX` and `_minValueX` come from nested `Math.Max` and `Math.Min` calls over the column, connected girder and connected brace tables' `GetMaxXValue` and `GetMinXValue`. Every argument is wrapped in `(double)`. Further down, the lead-line drawing sets `time` from `(double)ParaManager.Instance.UnitLengthFactor`. That same factor already appears uncast in the `leadLineDim` expression just above it. This suggests the property is a double, and the cast there is a leftover. The same pattern appears in the sibling display files: length lists, sort value lists and text box rectangle math. I am cleaning all of them together so the codebase reads consistently.

The key check is the return types. If `GetMaxXValue`/`GetMinXValue` returned `decimal`, dropping the casts would pick the decimal overload of `Math.Max`, and the assignment to a double field would stop compiling. If they returned `int` or `float`, the overload would change, but the values would still widen the same way. So I need to confirm they are probably double before removing anything, and the compiler will flag a decimal case. I am only removing casts and not introducing a helper or changing signatures, because nothing is being converted. Behaviour should be identical. A test should pin that the computed X extents, lead-line circle size and rectangle dimensions match their prior values for the same inputs.